On Android, opening the offline form listing does not show it in the left-hand list pane beside the document area, the way the offline form instance listing and the other listing screens appear. It should take the same left-list slot, so that browsing offline forms behaves like the other listings.

GetPreferredFragmentPlacement tries its rules in a fixed order. Document view models go right, then there are special cases for forms and instance info, then a check against a set of left-list view model types, then fixed full screen types, and anything left over is a dialog. OfflineFormListingViewModel is not in the left-list set today, so it misses that check and lands in a later branch, probably the full screen one. I can't confirm that from here, so I still need to look at what the full screen rule lists.

The smallest fix is to add OfflineFormListingViewModel to the left-list type array next to OfflineFormInstanceListingViewModel. I don't want a separate special case in the method, because this is exactly what the existing set is for. Because the left check runs first, any full screen entry for this type will never be reached. I'll update the doc comment so it names both view models and explains why their later checks are dead. A test should assert that a request for OfflineFormListingViewModel resolves to the left placement, and that OfflineFormInstanceListingViewModel still does too.